When a collaborator is told to work and a video is ready to start, the AI calls CreateVideo but then keeps running the rest of its decision logic in the same update. Once a video is started, the collaborator should make no further decisions that tick.

In this AI_Colaborator update, the work branch fires when haveToWork is set, the video isn't Published, Uploading, Rendering or Pending, and hunger and energy are both at least 20. It calls manager.CreateVideo(). The course and library handling is an else-if on that same chain, so it is already skipped. But once the branch finishes, control falls out of the if-else chain. Whatever the method does after the chain probably still runs, such as the rest handling the comment mentions further down, and it could give the collaborator a second, conflicting action right after the video starts.

The simplest fix is to return right after CreateVideo(), which ends the tick once the work decision is made. The other option is to wrap the later code in extra conditions or flags. That is harder to follow and easy to get wrong when more branches are added. The other branches are left alone. I still need to check that nothing after the chain, such as bookkeeping or timers, has to run every tick even when a video starts. A test should confirm that starting a video issues no other action that tick, and that when hunger or energy is below 20 the later branches still take over.